The converter classes between the CRM service types and the Services85 client proxy alias the CRM namespace as "SR". That name says nothing about what it refers to, and it sits right beside "CL" in every method signature. Readers have to scroll to the top of the file to learn which side of the conversion each type is on. We want the CRM-side alias renamed to something self-explanatory across all converter files, including the doc comment that mentions it. Behaviour must not change at all.

Each converter, such as CredentialsGroupConverter, Role, User, UserGroup, DataRight and DataRights, imports ZenreTix.CRM.Services twice. Once is a plain using, and once is under the alias SR. The Services85 proxy is aliased CL. The extension methods ToServices85 and FromServices85 come in single-record and array overloads, and they qualify the CRM types as SR.X so the two same-named types don't collide. The CredentialsGroup summary even says "server contract (SR)". The short alias is cryptic, so I am renaming it to CrmServices, which says which namespace it points at.

This is a mechanical rename. The using alias changes, and so does every SR. qualifier in the method signatures and in the array allocation inside the array FromServices85. The summary text changes to "CRM service type (CrmServices)". I am keeping the alias approach rather than dropping it and relying on the plain using ZenreTix.CRM.Services. The converters live inside ZenreTix.Services85.Converters, so an unqualified name like CredentialsGroup would probably resolve to the Services85 type first. Keeping explicit qualifiers is the safer choice. Every converter file that uses SR needs the same edit, because the alias is file-local. A file that misses it would still compile, since it keeps its own SR alias, so the build alone does not confirm the sweep is complete.

Nothing about null handling, field mapping or array length changes. The existing tests for the round trip still matter here. Those cover null in giving null out, an empty array giving an empty array, and element-wise conversion. They should pass unchanged, and a clean build across the converters is the main thing to confirm.